Several Mesh methods called from Lua go to the wrong C# overload. The binding picks an overload by argument count alone, so when two overloads take the same number of arguments, the first one always wins. SetColors with a list of Color, SetUVs or GetUVs with a list of Vector3, and the list forms of GetTriangles, SetTriangles and GetIndices either fail the argument check or never run. Each call should reach the overload that matches the types of the arguments actually passed, so scripts can build and read meshes with any of the documented signatures.

Each Mesh wrapper reads argc as the Lua stack top minus one, for the self slot, and then walks an if/else-if chain keyed only on argc. In SetColors, two branches test argc==1 back to back. The first reads a List<Color32>, so the List<Color> branch after it can never run. SetUVs and GetUVs have the same problem with two argc==2 branches, for List<Vector4> and List<Vector3>. GetTriangles, GetIndices and SetTriangles each have a list-taking branch at an argc that probably also matches an array or int/bool overload tested earlier or later in the same chain. A caller who passes the other type hits checkType on the wrong target type and gets an error, or a bad conversion, instead of the call they meant.

The cause is that the generated dispatch does not tell overloads apart when their arity is the same. The fix is to add type guards to the ambiguous branches so each one is entered only when the argument at the relevant stack slot fits. The Material and Shader bindings need the same kind of guard, for string-named versus PropertyToID-numbered properties, so I plan to use the same matchType check there and keep the generated code consistent. I prefer this to reordering the branches. Reordering only changes which overload is unreachable. I also prefer it to trying each checkType and catching the failure, which would be noisy and would hide real errors.

The stack indices need care. Self is at 1, so for the one-argument list methods (SetVertices, SetNormals, SetTangents, SetColors, GetColors) the list is at 2. For SetUVs and GetUVs the first argument is the channel, so the list to test is at 3. For GetTriangles and GetIndices the list is at 2 and the submesh int at 3, and I check both, because an (int, bool) form probably shares that arity. For SetTriangles with two, three or four arguments the list sits at 2, which separates those branches from the int[] branches. For SetVertices, SetNormals and SetTangents there is probably only one overload at argc==1. Guarding them anyway makes a wrong type fall through to the chain's fallback instead of failing inside checkType. I still need to confirm what that fallback does, probably a "no matched override" error.

Some edge cases still need a look. I am not sure whether matchType accepts a plain Lua table for a List<T>, or only a userdata wrapping a real List. If it rejects tables, a script that used to pass a table and happened to convert would now fall through. Nil arguments are another question. matchType may treat nil as matching reference types, in which case the first guarded branch would still take it. That is harmless for lists but worth knowing.

Along with this file, the Material wrappers (GetColor, SetColor, HasProperty, SetFloat and the other setters) need an Int32 guard on their id-taking branch. The Shader wrappers need string and int guards. An enum table for CameraClearFlags is also needed so scripts can name clear flags.

A test should build a mesh from Lua and call SetColors with a List<Color>, SetUVs with a List<Vector3>, and GetTriangles and SetTriangles in their list forms, then check that the values come through on the C# side. For Material, it should set a colour by name and read it back by PropertyToID, and do the same for a float the other way round. It should also pin down that a wrongly typed argument logs one error, returns nil and leaves the script running, so the guards do not turn a bad call into a crash.